Several dialogs of the main scene have no test coverage: the exit question on the back key, the rating prompt on the fourth session, the volume hint on a later start, and the one-time notification permission request. Washing a dirty pet also does not seem to pay its coin reward or show the reward dialog. We want that reward to work, and we want tests that pin down how each of these dialogs behaves: what opens it, what its buttons do, whether the game pauses, and what gets saved or scheduled. Without tests, regressions in these player-facing flows go unnoticed.

The test host builds a main scene with only some of the dialogs. The exit dialog, the two rate dialogs, the volume hint and the notification permission dialog are not in it. A test that presses Escape or starts a fourth session would find nothing to tap. I give each of these dialogs its script component (ExitDijalog, Rate1Dijalog, Rate2Dijalog, VolumeAndoridDijalog, notifPermisijaDijalog). Each also gets the buttons its code compares by name and its texts from the Interfejs positions. The same three steps repeat for all five, so I put them in one small generic helper instead of copying them each time.

The washing reward is a real gap. Something probably sends "UgasiReward" to KontrolaEnergija once a dirty pet is washed, but nothing in that class receives it, so the message is dropped. The reward dialog already pays its coins when it opens. So the fix is a receiver that forwards to KontrolaProtokaKrozEkrane with UpaliRewardDijalog and "Pranje". Other ways to pay the coins would mean changing the dialog itself, which I'd rather not touch. I still need to check that the sender really uses that exact message name.

Now the tests. For the back key, Escape opens 19ExitDijalog and sets Time.timeScale to 0. NoDugme closes the dialog and sets the time scale back to 1. Escape again, then YesDugme, must request quit and store OstavljenDaSpava as "ne". It must also schedule a standard notification starting with "Your panda feels sick!, 105". I clear ActivityCalls before Yes so that check sees only what Yes caused. For the rating, a start with Sesija 3 shows 8Rate1Dijalog, and the stored session count afterwards is 5, which the test asserts as is. Happy then Yes must call RateUS and leave no active dialog. A fresh start where the player picks Sad must not open 9Rate2Dijalog and must not call RateUS.

The volume hint appears on a later start. After OkDugme there must be no active dialog, and Escape must then open the exit dialog. That shows the hint does not block the back key once it is dismissed. The notification permission dialog shows only after a delay, so the test waits 1.1 seconds. OKDugme must call UpaliPermisijuZaNotif and leave the time scale at 1. A second request, after another wait, must not open a dialog, which pins down that it is asked only once.

The washing test starts in the bathroom with ScenaSminkanjeAktivna set to 1 and cleanliness at 0. It drags the soap and then the shower onto the foam holder and waits a second. Then 15IpakResavaProblemDijalog must be active and the coins must have grown by exactly 100. I read the coin count before washing rather than assuming a starting value, so the check does not depend on other rewards at start.